In the off-main-thread analyzer, some local names say nothing about what they hold. The value returned by Starter is called whereIts, and the advice text passed into the diagnostic is called where2, which sits right beside an unrelated where argument. These names make the code hard to read and easy to mix up. They should be renamed to describe their contents, with analyzer behaviour and diagnostic output unchanged.

In the invocation callback, the result of Starter(t, invocation.TargetMethod) is pattern-bound to whereIts and then handed to Scan for every argument. I'll call it starter, since that is what it is. Further down, where2 holds one of two advice sentences. The first, about Sod.Background.Run, applies when kind is "an IL2CPP object". The second, about copying values or Sod.MainThread.Post, covers everything else. That string is the last format argument to Rules.OffMainThread, right after where. The name where2 suggests it is a second location, which it isn't, so I'll rename it advice. The where parameter keeps its name because it really is the location text. This is a rename only. The conditions, the strings and the argument order in Diagnostic.Create stay exactly as they are.

The same kind of cleanup is going into Known.InvocationTaking, where day becomes parent, and into the subscribe-in-tick walker, where the out variable lambda becomes parameter. Those are separate edits. Every use of whereIts and where2 sits inside its own method, so no other code needs to change. Existing analyzer tests should pass untouched. A test that checks the full OffMainThread message for both the IL2CPP and the non-IL2CPP case would confirm that the advice text and its position are unchanged.